The formal check tests run against a composition of their own, and the custom check tests and the formal report tests do the same, each with its own harness. Every test area therefore builds its container, settings and files in its own way. None of them composes the program the way its start does. Having several compositions is also a risk, because the program's classes find their services through one process-wide service locator. I want the formal check tests to run on the single shared program composition that the other test areas now use, so that they check formal errors against the real program wiring.

Today FormalCheckTests keeps a static FormalComposition.Instance and calls Formal.Check(configure, texts). That call returns a file and its errors. The tests also read Formal.Errors as a property. Highlight text is built by a local helper, Text(SegmentRange), which joins each range's element text from Start to End. If End is below Start, the range adds an empty string. FormalReportTests uses the same Formal.Check and names FormalCheckTests.Text implicitly through the same pattern. That pulls a formal-only composition into the report tests as well.

The shared composition, ProgramComposition, composes the program's assemblies with MEF and sets the service locator once for the whole run. Its Check takes the part type to run as an explicit argument, and its Errors<T>() reads the errors of a given type. So the formal tests have to name CommonPart, which I take to be the formal check part, and collect CommonError. The custom tests already follow this pattern: they have a small local Check that configures settings, runs CustomPart and returns Errors<CustomError>(). I'll mirror that here with an internal static Check(configure, params texts). It will return the BlFile from Formal.Check(typeof(CommonPart), configure, texts) together with Formal.Errors<CommonError>() as a named tuple (File, Errors). That keeps the existing deconstruction in the tests working.

I could make the call sites call the composition directly. The tuple shape, though, is something three tests and the report test rely on. Keeping one helper on FormalCheckTests also gives FormalReportTests a single place to reach, through FormalCheckTests.Check, rather than repeating the part type and error type. The Text helper moves onto ProgramComposition, presumably because other areas need highlight text too. So I'm dropping the local copy and calling ProgramComposition.Text at both sites. I need to confirm its behaviour matches the old one, including the empty result when End is below Start.

There is one subtlety in the edit test. After the first target is updated, the test reads Formal.Errors<CommonError>() again and expects only the second unit's RepeatedWords error to remain. That only works if the shared composition's error store is live, meaning the check part listens on the event bus and rechecks the edited unit. The new composition's comment says exactly this: edits publish on its bus, where the parts listen. The assembly-level DisableTestParallelization exists for the same reason, since one locator serves every test. The order inside the tuple also matters. Formal.Check must run before Errors<CommonError>() is read, and C# evaluates tuple elements left to right, so that holds.

Beyond this file, the using directives need BlFile, the Formal namespace for CommonPart and CommonError, and Soltenor.Tests.Common. FormalReportTests switches to ProgramComposition and FormalCheckTests.Check, and it drops its own container plumbing for the report factory. The old FormalComposition probably goes away once nothing refers to it, which I still need to verify.

The tests themselves should still pin down the same behaviour. Each family reports its error only when switched on. Each rule gives the expected count and the expected highlight text. Editing a target clears that unit's error and leaves the other unit's error attached to TranslationUnits[1]. If any of these fail after the switch, that points to a difference in how the shared composition wires CommonPart or settings, not to a change in the rules.